In the WM_DEVICECHANGE handling inside WndProc, the device event code is read from WParam but stored in a local called lParam. The name contradicts the source and needs a comment to excuse it. A clear name would make the device arrival/removal check readable without that caveat.

Right now the override calls base.WndProc and then checks for message 0x219. For that message it casts m.WParam to int and stores it in a variable named lParam. It then compares that value against 0x8000 and 0x8004, the arrival and removal-complete codes. The behaviour is correct, because WM_DEVICECHANGE does carry its event type in WParam. The problem is only the name: a reader would expect LParam. The existing comment admits this with "despite the local name". The fix is to rename the local to eventType, which says what the value means. That is better than renaming it to wParam, which would only say where the value comes from.

Nothing else moves. The cast, both constants, the condition and the body under "Device Arrival or Device Removal" all stay as they are. The comment drops the apology for the name but still says WParam carries the event type, not LParam. I'll check that nothing later in the block still refers to lParam. If the block goes past what I'm editing, a leftover use would fail to compile or quietly bind to something else. This is a rename only, so no new test is needed. An existing test that arrival and removal events trigger the handler should still pass.